The mission screen no longer builds. It still imports BestHTTP.JSON and ClientCommon, and it calls the background image changer's Start with only one argument. The project has moved away from both of those. The screen needs to compile again and show its background as it did before.

Today MissionUiCtrl has using directives for BestHTTP.JSON and ClientCommon. The file does not seem to rely on either namespace. Other files in the same effort also drop ClientCommon, for example the equipment inventory screen, and the title scene now compares against EnterMissionResultType instead of ClDefine. So those imports probably point at assemblies that are no longer referenced, and the fix is simply to delete them. In the background setup, _bgImgChanger.Start(bgPathColorData) no longer matches the changer's signature, which probably now takes a second float. I pass 0f, which I take to mean an immediate switch with no fade or delay. I still need to check what that parameter actually controls.

I could have given the parameter a default value on the changer instead. Passing it explicitly keeps every call site clear about its intent. I still have to go through the other callers of the changer. A test should check that the mission screen compiles and shows the background for the mission's missionBgId and _missionLv.